There is no way today to keep a copy of the book database or to return to an earlier one. A wrong delete that has been saved is gone for good. The toolbar should let a user save a dated backup of the database to a file of their choosing. It should also let them pick such a backup and restore it, after which the form shows the restored books at once. If nothing has been saved yet, backing up should say that there is nothing to copy rather than fail. A restore should work whichever book is current when it happens.

The books live in a file at StudentsTableAdapter.DatabasePath, which the restore dialog treats as XML. LoadBooks refills StudentDataSet.Students with list-changed events turned off so the grid is told of the new rows once. The comment explains why: under Mono, per-row notifications make the grid lose count of its rows. A backup is therefore just a copy of that file, and a restore is the reverse copy followed by a reload. I prefer copying the file over writing the dataset out. The file copy keeps exactly what the adapter reads back and needs no new format. The spreadsheet export nearby is a report, not something to restore from.

BackupDatabase copies with overwrite and returns False when the database file does not exist yet. That happens when no book has been saved. The button handler checks for this first and shows a message, so the user does not get a save dialog for nothing. The function keeps its own check so it stays correct when it is called directly. The suggested file name carries today's date. RestoreDatabase copies the chosen file over the database. It then calls CancelEdit on the binding source so a half-typed edit on the current row does not get pushed into rows that no longer match, and then calls LoadBooks.

The subtle case is where the user is standing. If the current book is the last of four and the backup holds one, the binding source position would point past the new list once the rows are swapped in. With events suppressed during Fill, that can fail. Moving to the first book at the start of LoadBooks avoids this. It also gives every reload a predictable starting point, so I am updating the comment there to say so.

Tests should pin three things. First, a backup taken before a delete and save restores both books, in order, to the grid, the binding source and the stored file, and the first book is the one shown. Second, restoring a one-book backup while positioned on the last of several leaves that one book reachable and shown. Third, backing up with no database file returns False and creates no file. The toolbar buttons themselves still need adding in the designer.